In the slip-distance calculation, the dictionary holding the interpolated per-speed-step values is called `durchrutschWege2`. That name does not say what it holds or how it differs from `rohdurchrutschWege`. The variable should get a descriptive name so the raw-versus-interpolated flow is clear to readers, with behaviour unchanged.

Right now the method collects raw slip distances in `rohdurchrutschWege`, keyed by direction (true/false) and then by speed step. It then builds `durchrutschWege2` by calling `InterpoliereFahrstufenWerte` with each direction's sorted keys, its raw values and `maxFahrstufe`. A loop from 1 to `maxFahrstufe` copies those entries into `result`. Apart from the missing "roh" prefix, the "2" suffix is the only thing that sets the second dictionary's name apart from the first, and it hides that this is the interpolated version. Renaming it to `interpolierteDurchrutschWege` makes the contrast with `rohdurchrutschWege` explicit. It also matches the German naming already used here.

This is a local rename only. The declaration and the two reads in the copy loop change, and nothing else. The type, the interpolation calls, the loop bounds and the return of `result` stay exactly as they are. No test should change outcome. An existing test of the computed slip distances for both directions, if there is one, should still pass unchanged. I am doing the same kind of cleanup for `tmp`, `index2` and `tcs2` elsewhere.